The main operations view, where a practice's vibration assessment is worked on, is not usable yet. Its controls have no behaviour behind them: the work-group tree, its context menu, the equipment archive, the group's sheet grid, the HAV/WBV prevention boxes, the to-do links and the top bar. Operators need to create, edit, delete and print work groups. They need to manage archive equipment and remove sheets from a group. They also need to see the computed HAV and WBV exposure, with its risk class, update as the selection or the sheets change. Prevention notes must be kept.

The view already has data helpers. LoadTreeValutazioni fills the tree. GetTreeSelValut resolves the focused node to a tblValutazione. LoadSCValutazione loads the group's sheets into m_cCollSCValut, and LoadSchedeModello loads the equipment archive. The file also uses InitCollSCValut, InitChkTodoList and GestAddSchedaToValut. Nothing reacts to the user, though. Focusing a node, double-clicking, the context menu, the links and the prevention text boxes all need handlers. There is also no code that turns the loaded sheets into the exposure labels and risk icons. I will add these handlers together in one region of the view.

The exposure summary goes in one method that I call after anything that changes the sheet collection. It asks MSValutazMng.CalcTotValutazioneVibrazione for the HAV and WBV totals. It classifies each total with VerLimitHav and VerLimitWbv, then writes the values to two decimals in m/s². A small helper sets the risk label text and picks the icon from m_cImgListChk: index 1 for Basso, 0 for Medio, 2 for Inaccettabile. Any other value clears the icon. The same pass refreshes the header line with the group name and the sheet count. If no group is selected the header is not rebuilt there. The caller sets a "no group selected" text instead.

Selection handling needs the most care. When no node is focused, or the focused node is not a group, the view must not keep the old group's state. So in that case I clear CCurValutazione, rebuild an empty collection and bind it to the grid, and blank both prevention boxes. Then I recompute the totals, so the labels show zero and do not show stale values. Right-click moves the focus to the node under the mouse before the menu opens. The menu enables "new" only on level-1 nodes, and enables edit, assign, print and delete only on level-2 group nodes. For a new group I walk up from the focused node to level 1. If that fails, I take the first level-1 node among the tree's nodes, in visible-index order. Then I call AddValutazione. After any structural change I reload the tree through one refresh routine. It refocuses the same record when there is one, reloads the selection and calls ModuleInfoCollection.UpdateAllModules. When it is passed null it relies on LoadTreeValutazioni to pick the node. After adding a group, I expect that node to be the new one, which is probably the last node.

Every destructive action asks for confirmation first with a yes/no message box, and a "no" changes nothing. Archive edits and adds go through MSAttrezzoFrm. Group edits go through MSSchedaFrm. Both reload only when BValid is true, so Escape or cancel causes no refresh. Printing goes through the existing MSCompilaMng checks. A full print uses ValidateCompilazione and a single-sheet print uses ValidateSingleCompilazione, and any validation message is shown instead of opening MSTxCompValutFrm. The print type comes from MSCommonDef.cTypeStampa, so the file needs the MSCommon using. The manual link checks that the PDF exists next to the executable before it calls Process.Start.

The prevention notes are handled in two steps. Typing copies the text into the current group at once, if one exists. The explicit "add" links then save both fields through the selected group, and an exception is reported in a message box rather than allowed to propagate. When the sheet grid is empty, it draws a hint. With no group it asks the user to select one, and otherwise it explains that double-clicking an archive item adds it.

For tests I want to confirm these points. The totals format gives two decimals and the correct icon per risk class. Clearing the selection empties the grid and resets the labels. Menu items enable according to node level. Answering "no" to a confirmation leaves the data untouched. Deleting a sheet updates both the totals and the to-do list. Saving prevention without a selected group shows the warning and saves nothing.